The IntraWeb controls in the IWExtCtrls namespace, like the other input controls, do not satisfy their input, submit and tab-order interfaces when the library is built for .NET. As a result, the form machinery cannot use them through IIWInputControl, IIWInputControl40, IIWSubmitControl or IIWTabOrder. Every member of those interfaces should work on this class, as it does natively.

This class in IWExtCtrls already exposes Editable, NonEditableAsLabel, ControlEncode, SubmitOnAsyncEvent, TabOrder and HasTabOrder through get_/set_ accessor methods. It also exposes the methods GetInputControlNames, IsForThisControl, SetFileValue and Submit. Nothing ties these members to the interface slots the class declares, so the C# compiler cannot see that the interfaces are implemented. That is probably because the accessor-style members do not count as properties under the interface's names. My fix is to add explicit interface implementations that forward each interface member to the existing accessor or method. I prefer this to renaming or restructuring the accessors. It leaves the public surface and any direct callers untouched, and it keeps the same pattern I am applying to the radio button, checkbox, edit, listbox, tree view and base control classes.

Some details matter. Submit keeps its [In] parameter attribute, although the checkbox and listbox forwarders match the signature without it. This class also implements IIWTabOrder, so TabOrder and HasTabOrder need forwarding too, which the plain input controls don't. TabOrder has both a getter and a setter, while HasTabOrder is read-only. A test should cast an instance to each interface, then confirm that setting and reading Editable, ControlEncode and TabOrder goes through to the class's accessors and that Submit reaches the class's own Submit.